The wizard reads and writes register fields at the wrong bits of the 16-bit word. A field's start is a bit position counted from the least significant bit, but the code counts it from the most significant end. This corrupts displayed values and neighbouring fields, and the same fault exists in the sibling TDA386xx wizards.

The get and update routines build a 16-character binary string from the buffer: the high byte at address + 1 comes first, then the low byte at address. String index 0 is therefore bit 15 and index 15 is bit 0. They then use register.Start directly as a substring index, so a field described as bits Start..Start+Length-1 is taken from the mirrored end of the word. The register definitions use the usual LSB-based bit numbering. I would rather keep that convention and fix the index arithmetic than renumber every register or reverse the string.

A field starting at bit Start begins at string index 16 - (Start + Length) and ends just before index 16 - Start. Reading takes Length characters from the first index. Writing splices the new bits between the prefix up to that index and the suffix from 16 - Start. When Start is 0, the suffix is Substring(16), which is empty, as it should be.

The other wizard classes copy the same pattern, so each needs the same correction. Tests should check three things. A field at Start 0 reads the low bits of the low byte. A field at Start 8 reads the low bits of the high byte. A write then read-back returns the value and leaves every other bit in both bytes unchanged.